The motor activation dialog in the safety validation tests has no coverage for the case where a user enters a velocity above the permitted maximum and chooses the counter-clockwise direction. A negative-direction value could slip past a limit check and be written to the drive, which is exactly what a safety validation tool must never do. I want a regression test proving that, for an SLS_Positive safety test, such a request leaves the drive's velocity parameter unchanged. It should reuse the DeviceData.xml setup the existing total-transmission test already relies on, rather than copying it.

The existing test `InvalidTotalTransmissionRevertsToTheValueLoadedFromDeviceDataXml` builds its fixture inline. It creates a tool, points `ActiveDeviceSafetyValidationOutputFolderPath` at the output folder, and serializes a `DeviceData` into DeviceData.xml. That object has a total transmission of 2.5 and fixed values for feed constant (360), max permitted velocity (1000) and max permitted acc/dec (100). The new motor activation test needs the same file, because the view probably reads its limits from it. The only thing it needs different is the transmission.

Rather than copy the block, I'll move it into a private static helper next to `Tool()` that takes the total transmission as a decimal and returns the prepared tool. The other values stay as they are today. The existing test then becomes a single call with 2.5M and keeps its assertion on the formatted text. I won't parameterize every field, since nothing needs that yet.

For the new test I use a transmission of 1. I also write 1000 and 100 to subindices 45 and 46 of 0x500A, which are probably the device-side velocity and acceleration limits matching the XML. Then I create the `IMotorActivationView`, give it the SLS_Positive safety test, and show it. Before touching anything, I read the current value of 0x2921:3 as the baseline. Then I put "36000" in `textBoxVelocity`, which is well beyond the 1000 maximum, check `radioButtonCCW`, and invoke `buttonCalculate_Click`.

The edge case that matters is direction. A limit check that compares a signed value against the maximum would let a large counter-clockwise request through, because a negative number is always below a positive limit. That is why the test uses CCW and not clockwise. Whether the view currently compares magnitudes still needs confirming against its calculate handler.

Ordering matters for cleanup. I read 0x2921:3 right after the click and before anything else. Only then do I call `OnClose` on the view as an `IPopupDialogExtendedView` and reset 0x500A:45 and 46 to 0, so the shared device state doesn't leak into other tests. The assertion compares the baseline with the value after the click. That pins down the behaviour I care about: the out-of-range counter-clockwise velocity is not written at all. It does not just check that some clamped or different value lands in the parameter. No production code changes are needed for this.